Tests of the form have no way to double-click an item on its status strip. Status strip items respond to double-clicks, and without a way to simulate one from the test helper module, that behaviour goes untested. Tests need to double-click a strip item the way a user would.

The FormDriver module already has a Raise helper. It looks up a hidden On-event method by name, matching the event-args type, and invokes it on the target. A ToolStripItem is not a Control, and the strip routes mouse input to its items itself. So the faithful route is to drive the owning strip's mouse handling rather than call the item's handlers directly. Calling the item's handlers directly would skip the strip's hit-testing and could pass even when a real double-click would not reach the item.

I mean to compute the centre of item.Bounds, which is in the owner's coordinates. I'll raise OnMouseMove with no button first, so the strip records which item is under the cursor. Then I'll raise OnMouseDown and OnMouseUp with the left button and a click count of 2. It still needs checking whether the strip actually turns a clicks value of 2 into the item's double-click. An item with no Owner would fail, but that is acceptable in test code. A test should confirm that the form's double-click reaction happens.